Calling Translate on a string, or converting a LocalizedString to text, currently returns the English text unchanged whatever culture has been loaded, so the application never shows German, French or Russian. Translations should come from the shipped resources for the current UI culture and fall back to the original string when none exists. Language names should appear in the active language.

Translate in TranslationHandler currently just returns its input. It ignores _resourceManger, the ResourceManager built over the LocalizedStrings resources, so LoadCulture switches Thread.CurrentThread.CurrentUICulture and nothing else follows it. The fix is to look the string up with _resourceManger.GetString, which uses the calling thread's UI culture, and return the input itself when the lookup gives null. That fallback matters for strings with no resource entry. I'll leave the comment parameter unused, since LocalizedStringsLocator reads it from source, and update the doc comment to say so.

The tests need to pin this down. After loading German, "French".Translate() should give "Französisch", casting a LocalizedString for "Russian" should give "Russisch", and an unknown string should come back unchanged. Switching back to English should restore the source text through both Translate and ToString. LanguageUtil.GetAllLanguagesThatArePresentFromResourceFiles probably goes through Translate, so I'll assert its names in sorted order under English and under French, where it should give Allemand, Anglais, Français and Russe.